When SettingUtil.exe creates the shortcuts for all CADs, the default product's enabled CADs are never found. The shortcut arguments name the application, company and series only for a modified product, but the setting dialog always stores the CAD settings under a named application, and Preference and SettingUtil.exe name the default product differently. So the lookup reads a different place than the one the settings were written to. Shortcuts for every enabled, configured CAD should appear for the default product too. While at it, command-line handling in SettingUtil.exe should move to the CmdLine library.

Right now `Main` builds an `Option` from `args` and every handler reads it by string key: `option["Company"]`, `option.Has("AllUser")`, `option.List("CadId")`. The names are scattered across `ShowDialog`, `Shortcut` and `Load`, so nothing gives a full list of the switches the executable accepts. A misspelled key just returns nothing. I want the switches declared once, as typed properties on a class parsed by `CmdLine.CommandLine.Parse`. Strings stay strings, presence-only switches become bools, and each handler reads plain properties.

CmdLine reads the process command line through an `ICommandEnvironment` and expects argv[0] to be the program. `Main`'s `args` do not include it, so I give it a small environment that puts the assembly location in front of `args`. That keeps `Main(params)` testable from the test project without touching the real process command line. Comma-separated values such as `/CadId:a,b` need a helper that splits on commas and treats a missing value as an empty list. Before, `Option.List` did this. Now a static `List` on the option class does it, so `given` can still zip ids with versions. `Option` probably has no other users afterwards, but that needs a check before it goes away.

The real bug is in `Shortcut`. For the "all CADs" case, `configured` comes from `Load(option).ReadAllCadSettings(..., 0, option["AppName"], option["AppVersion"])`. As I understand it, `Preference.GetSUArgumentsForShortcut` passes `/AppName:` only for a modified product. `ShowDialog`, though, is always launched with `/AppName:` and writes the all-user CAD settings under that application. For the default product the lookup therefore runs with no application name and reads a directory nothing was written to. `configured` is empty, and no shortcut is created. So when no application is named, I fall back to the default one's, "SmartLauncher", with a comment explaining why it is there. I only fall back on null, so an explicitly given name is still respected.

Company and series have the same mismatch. Preference passes the product configuration's values, which are empty for the default product. SettingUtil.exe gets `/Company:` and `/Series:` only for a modified product. Filling in defaults inside `Shortcut` alone would not cover the Preference side, so the fix belongs in `GetSettingsDirectory`. There, an empty company means "Elysium", and an empty series under that company means "3DxSUITE". A modified product with its own company and no series keeps no series. Every stored path for the default product gains these two segments, so the SolrevioLite test that builds the store directory by hand must expect them. Any other code that computes these paths on its own probably needs a look too.

Behaviour that is not part of the fix should carry over as-is. The unknown-command message still prints the command value. `MultiProcessOrganizer` still gets the same company, series and app name. The product label still drops empty parts. The desktop and program-menu choices keep their precedence: all/configured first, then the explicitly given CADs, otherwise none.

Tests should pin down three things. First, all-user settings written with no company or series under "SmartLauncher" and version EX9.0 must yield a desktop shortcut for an enabled CAD and none for one whose `IsEnabled` is False, when `Main` runs with `/Command:Shortcut /CreateAllShortcutsInDesktop /AppVersion:EX9.0` and no `/AppName:`. Second, a settings-layer test should check that settings written with no company or series can be read back under "Elysium", and also under "Elysium"/"3DxSUITE". Third, the existing shortcut tests should pass unchanged with the new parsing, including `/RemoveAllShortcuts` clearing both folders at the end.